When an instrument sets a new feature as its measurement target, the construction method requested on the behavior uses obsolete enum members, FitAsFreeForm and FitAsPureGeometry. These no longer match the current ConstructionMethod values. Cloud-based targets should fit to the cloud, and point-based targets should fit to points, so that measured features resolve correctly.

Right now, when the instrument interface sets a new feature as the measurement target, it assigns behavior.DesiredConstructionMethod from createCloudForMeasurementTarget. True gives FitAsFreeForm and false gives FitAsPureGeometry. The ConstructionMethod enum has been reworked, and the geometry code now switches on members like FitToPoints, so these old names no longer match the method the fitters expect. The intent is clear. A cloud target should fit to the cloud and a point target should fit to points, so I map them to FitToCloud and FitToPoints.

I keep the same ternary and the same queued InstPakSetNewFeatureAsMeasurementTarget packet, because only the method names are wrong. Sphere and torus construction treat FitToPoints like Auto, and I should check that FitToCloud is handled for every feature type reaching this path. A test should set both flag values and assert the resulting DesiredConstructionMethod. Other callers of the renamed members still need a look.